On the menu, clicking Start, Quit or Credits (with the mouse or the "use" control) sometimes does nothing, especially when the game runs at a high frame rate. A press should always act on the button under the cursor, whether or not a physics step happens in the same frame as the press. Lost clicks make the menu feel broken and can leave a player unable to start or quit the game. The elevator's "use" press has the same problem and should behave the same way.

Today `OnTriggerStay` checks `Input.GetButtonDown(m_useButton)` or `Input.GetMouseButtonDown(0)` directly. Those calls are true only during the frame in which the press happens, but trigger callbacks run only when a physics step runs. When the frame rate is higher than the fixed step rate, some frames have no physics step. A press in one of those frames is never seen by `OnTriggerStay`, so the click is lost.

My fix is to remember the press in `Update` until a physics step has had a chance to see it. `FixedUpdate` sets a flag that a step ran. At the end of `Update`, if no step ran this frame, I keep a pending press, carrying any earlier one forward. Then I clear the flag. If a step did run, the trigger callbacks already saw the live press in that frame, so the pending press is dropped. The three tag branches then also accept the pending press. I considered moving the button handling into `Update` and tracking which button the cursor is on instead. That would mean rewriting the overlap logic, so keeping the existing trigger callback is the smaller change. One edge case: if a frame runs several physics steps, a pending press stays true for each of them, so the action may run more than once in that frame. That is probably harmless for loading a scene or quitting, but it is worth watching. `Elevator` needs the same treatment for its `OnTriggerStay2D`.

A test should press "use" in a frame with no physics step and check that the action fires on the next step, and only on that step.